The local flag in `LoadCanvasDefinitions` is called `conditionLoop`, which says nothing about what the method returns. A reader has to trace the loop to learn its meaning. It should read clearly as "at least one element has the canvas name parameter", with behaviour left exactly as it is.

`LoadCanvasDefinitions` walks the elements and looks up "Axis Canvas Name" on each one. When the lookup yields nothing it continues. Otherwise it sets `conditionLoop` to true, reads the string value and fills the dictionary, and at the end it returns the flag. So the boolean really means that some element carries the parameter, even if that parameter's value turns out to be empty. The name `conditionLoop` hides that and makes callers guess why the method might return false.

I'll rename the local to `hasCanvasParameter` in its declaration, its assignment and the return. That is purely cosmetic: the control flow, the lookup string and the dictionary handling stay untouched. An element whose parameter exists but holds an empty string still counts as true, which the new name captures better than something like "loaded any". No callers change because the method signature stays the same. Existing tests, if any, should keep passing unchanged.